The inline-response ribbon code uses names that say something other than what the code does. The helpers that fetch the current mail item and Word document are named after the inspector, but they work from the explorer's inline response. The method that picks a template variant is named as if it creates a response. Several locals also carry misleading or leftover names: an entry ID is called a conversation index, and a checkbox is called a line. This makes the code hard to follow and invites mistakes. The names should describe what the code actually does, with no change in behaviour.

This class lives in the InlineResponse namespace. The two helpers almost every handler calls start by taking an Explorer. That is where an inline reply lives. Yet their names are GetCurrentItemFromInspector and GetCurrentWordDocFromInspector. Anyone reading a call site would assume an inspector window is involved, and that is wrong here. I'll rename them to GetInlineResponseMailItem and GetInlineResponseDocument so the name says where the object comes from. Every caller needs updating. That covers the handlers that check for null and return, the replace-text path that tries the Word document first and the mail item only when that returns false, the recipients and menu code, the contact-record update, and the two template-insertion paths that fetch both objects.

CreateResponse is the worst name. It creates nothing. It loads the EmailTemplateVariants for a template ID and picks one through a fallback chain. First it looks for a variant matching the model's culture and greeting form, then the same culture with no greeting form. After that it tries the UI current culture, then the fallback culture, and finally First(), which throws when the template has no variants. The Inspector side already has a method that does the same job, called GetTemplateVariant. I'll use that same name here so the two files read alike. I'm deliberately not merging the two into a shared helper. The Inspector version ends differently: it uses MatchesPrimaryTemplate and MatchesAlternateTemplate and has no First(). Unifying them would change behaviour, and this work is meant to be a pure rename. The local possibleTemplate holds a list, so it becomes variants.

The smaller renames follow the same idea. In the message builder, the value passed to GetItemFromID is an entry ID returned by GetOriginalMailItemEntryId, not a conversation index, so it becomes originalEntryId. In CreateCultureCheckBox the ADXRibbonCheckBox is named line, which I'll change to checkBox. The loop variable cultureInfo1 becomes culture; the lambda inside CreateCultureCheckBox captures the method parameter, so there is no clash. The dequeued InsertTemplateAction is a single action, not a queue, so actionQueue becomes queuedAction. In the two icon-formatting handlers, the temporary iconImage is assigned once and then moved into e.Value. Assigning Image.FromFile straight to e.Value is equivalent, so I'll inline it.

Edge cases to watch are mostly about keeping behaviour identical. The priority order in the variant selection must stay as it is, and so must the First() that throws. Return-on-null paths in the handlers are untouched. The replace-text fallback still treats a true result from the document as final. None of the COM release logic in the finally blocks changes, because only the names of the fetched objects move. The culture loop still skips de-DE and en-US.

Other files get similar treatment in the same pass. RibbonService renames its Outlook alias and the folder helper. The Inspector classes rename parameters and note fields. Those are independent. Nothing outside this class should call these private methods, but I'll build the whole solution to confirm no reflection or partial class refers to the old names.

For tests, the important thing to pin down is the variant selection order. Consider a template with variants (en-US, none), (de-DE, none) and (de-DE, 2). With a de-DE model and greeting form 2, the result should be (de-DE, 2). Without that last variant it should be (de-DE, none). A template with no variants should throw. If that behaviour can be exercised through the renamed GetTemplateVariant, it guards against an accidental change to the fallback chain. Beyond that, a compile plus a manual inline reply that inserts a template is enough.